In the ETF arbitrage code, two spots use meaningless local names: the loop that drains the pending-quote queue and the premium/discount profit calculation. The names are text, text2, num, num2, num3 and num4, so a reader has to work out which value is the product code and which is the market code, and which is a cost and which is proceeds. The comments already explain the math, but the code does not match them. I want clear names that say what each value is. Behaviour must stay exactly the same, because these numbers drive trade triggers.

Right now the queue loop takes the first key from _upProcess and looks up its value by that key. It removes the entry before calling QuoteHelper.GetSnapshot(key, value) and then passes the result to UpdateQuote. The key is the product code and the value is the market code. That is the order GetSnapshot takes them in, but text and text2 hide it. The profit block is similar. num is the premium-side cost (BuyIOPV × MintradeUnit + PremiumBuyFee). num2 is the premium proceeds (SellBalance + PremiumSellFee). num3 is the discount proceeds (SellIOPV × MintradeUnit + DiscountSellFee). num4 is the discount cost (BuyBalance + DiscountBuyFee). The comment above says the premium and discount sides mirror each other, but num3 and num4 swap the cost/proceeds order compared with num and num2. That is easy to misread.

I'll rename these to prodCode, marketCode, premiumCost, premiumProceeds, discountProceeds and discountCost. I won't pull the math into helper methods or reorder the lines. A pure rename keeps the remove-before-fetch ordering the comment relies on. It also keeps the double division exactly as it is, including the case where a zero cost gives infinity or NaN instead of an exception. I'll also keep the declaration order, so the discount side still computes proceeds before cost and the change stays easy to check. The renames are locals only, so nothing outside the methods needs to change. The removed out-variable and the checkTrigger branch stay untouched.

Nothing about behaviour should change. A test should pin the worked example from the comment: a cost of 1,000,300 and proceeds of 1,002,500 give a premium profit of about 0.0022. It should check the discount formula divides by the ETF-side cost, and that a zero cost still yields NaN or infinity rather than throwing. For the queue, a test should confirm the entry is gone even when GetSnapshot throws.